The header comment at the top of the face-recognition service file has an awkward line break: "share the static" sits alone before the wrapped text continues. This makes the comment harder to read. The paragraph should be reflowed evenly, with its meaning left exactly as it is.

The file opens with a block comment. It explains that every method builds and disposes of its own Rekognition client. It also says the two delete methods share a static faces list and counter, which they clear before GetAWSFaces refills them page by page, so the two must not run at the same time. One line in that comment was cut short after "share the static", and the following lines were wrapped at the same width as the rest. The result is a ragged paragraph that reads like an edit that was never tidied up.

I only want to rewrap the text from "delete methods share" through "thrown" to the width the other comment lines use. I am keeping every word, including the concurrency warning, so the documentation still says the same thing. The using directives and the code after them stay as they are. Because only a comment changes, nothing needs testing. The only check is that the file still builds.